The record entities for pile pipes, orders and order details repeat bare column lengths (64, 256 and 1024) in every `MaxLength` attribute. Nothing ties these numbers together. A change to how long a code, name or remark may be means editing each attribute by hand, and one missed spot leaves a column that no longer matches the others. Column lengths should instead come from one shared definition per kind of field: codes, names and free text. The database schema and validation limits should stay exactly as they are today.

Right now `DgzPilePipe` uses two literal lengths. It puts `MaxLength(64)` on code-like strings such as `PipeNo`, `PileType`, `PileLength`, `OrderNo`, `CreateUser`, `UpdateUser`, `Grouting3Day` and `Grouting7Day`. It puts `MaxLength(256)` on the name fields `ProjectName`, `SubProjectName` and `ProjectInfoName`. `DgzOrderInfo` and `DgzOrderDetail` follow the same pattern and add `MaxLength(1024)` on `Remark`. The numbers mean three things (a code, a name, a text), but nothing in the code says so. A later edit could easily make `PileLength` differ between the pipe and the order tables.

I want each attribute to refer to a named constant on `SolsaVoDbProperties`. That gives `MaxLenght_Code` for the 64-length fields, `MaxLength_Name` for the 256 ones and `MaxLength_Text` for the remarks. The other option would be to set lengths centrally in the model configuration and drop the attributes. I'd rather keep the attributes, because they also drive validation and they show the limit right next to the property. I need to confirm these constants exist and hold exactly 64, 256 and 1024. If they don't, this becomes a schema change instead of a refactor. The code constant is spelled `MaxLenght_Code`, unlike its siblings. That is odd and worth a look before more code starts depending on the name.

`OrderID` is a `long` that also carries the length attribute. Its summary already says this has no effect on validating the number. Switching it to the constant keeps that behaviour, so it stays harmless. The summary on `Grouting3Day`/`Grouting7Day` says "up to 64 characters". That only stays accurate while the code constant is 64, so the text and the constant can drift apart later.

All three entity files should change together so that the shared fields stay consistent. Other entities in this namespace probably use the same literals and should get a look too. A test should read the built model and confirm that every affected column keeps its current length: 64 for codes, 256 for names, 1024 for remarks. Generating a migration afterwards should produce no schema changes.